Two behaviours in the data layer lack test coverage. A version row saved through the Entity Framework context should come back with its database-assigned ID, and the database version should then read as 1.0.0.0. The process log should report sync problems as errors until they are cleared, with messages containing quotes kept intact.

The test class has login tests but nothing for two things I am touching. The first is saving a DBVersion through OBVIVANContext: after SaveChanges the entity's DBVersionID should hold the identity value, and CPOSUtils.GetDatabaseVersion should return new Version(1, 0, 0, 0). I assert both inside one test, so a mismatch between the mapping and the utility that reads the version is caught. The second is CProcessLog. An Info entry must not appear in GetLogs(true), which I take to mean errors only. An Error entry must appear there exactly once. GetLogs(false) must return both entries.

The error message holds an apostrophe and single quotes ("It's down: 'x'") on purpose. If the log is written with concatenated SQL, that text would break the write or be stored wrongly, so the test pins the exact text read back through LogMsg. I call ClearLogs at the start so leftover rows do not skew the counts. I call it again at the end and check that the full list is empty, so clearing really removes everything. These tests share a real database through CPOSConnection, so I need to check whether the tests run in parallel and how the fixture resets the database before each run.